The system that tracks which world region each connected user is standing in does nothing right now. It has no way to bind to its native counterpart, and it has no create, update or destroy logic. Users' current region is never worked out, and no region-changed events are raised or cleaned up. Region tracking should run every frame. Each user's current region should follow their position against the map's region polygons. Change events should be emitted when a region changes and cleared on the next update. The system's resources should be released when it is torn down.

Today UpdateUserWorldRegionSystem holds its query fields and, probably, the two job structs BuildMapRegionCache_Job and UpdateUsersCurrentMapRegions_Job. Nothing connects them. There is no static constructor to register the native class pointer, so the managed type can't be matched to "ProjectM.Terrain" / "UpdateUserWorldRegionSystem" in ProjectM.Terrain.dll. There is also no IntPtr constructor for wrapping an existing native instance. OnCreate, OnUpdate and OnDestroy are missing too, so the system never builds its queries and never schedules work. I need to add the registration boilerplate first and then the lifecycle.

In OnCreate I build three queries. The first covers region entities that carry WorldRegionPolygon and WorldRegionPolygonVertex. The second covers users with User, a writable CurrentWorldRegion and Translation. The third covers existing CurrentWorldRegionChangedEvent entities. I also get or create the PostUpdateBarrier. The fields these are stored in (_MapRegionsQuery, _UserQuery and the rest) probably already exist elsewhere in the class, which I should confirm.

OnUpdate does two jobs in sequence. The region cache is a persistent NativeArray<MapRegionCache> with one slot per region entity. I rebuild it every update instead of trying to detect when regions change. That is simpler, and regions are few. The previous array may still be read by last frame's user job, so I dispose it against Dependency rather than immediately. To fill the array from a parallel chunk job, each chunk has to know where its entities start. I get that from CalculateBaseEntityIndexArrayAsync, whose output handle the build job has to chain off, and I dispose that temporary array once the build job is done. The user job needs the region vertices, so it takes a read-only buffer lookup of WorldRegionPolygonVertex, and it writes CurrentWorldRegion. It records change events through an ECB from the barrier. Before that, the same ECB destroys last update's events by query, so each event lives for exactly one frame. I use the plain ECB rather than a parallel writer, so the user job uses Schedule, not ScheduleParallel. Finally I register the final Dependency with the barrier via AddJobHandleForProducer so playback waits for it.

Several things have to be added outside this file. EntityQuery needs a binding for CalculateBaseEntityIndexArrayAsync. ComponentSystemBase needs GetBufferLookup, and while I'm there GetSingletonBuffer. EntityCommandBuffer needs a DestroyEntity overload that takes an EntityQuery. EntityCommandBufferSystem has to become partial so the barrier API can be extended. I still need to check that GetOrCreateSystemManaged and AddJobHandleForProducer are reachable for PostUpdateBarrier.

As for edge cases: on the first update the cache isn't created yet, so the dispose is skipped. With zero regions the array has length zero, and the user job must cope with finding no region. OnDestroy disposes the cache synchronously if it exists. That is probably fine at teardown, but I should check that no scheduled job can still be reading it then. A test should cover four things. A user crossing from one polygon into another gets CurrentWorldRegion updated and exactly one change event. That event is gone after the following update. A user standing still produces no new event. Repeated updates and destroying the system leak no native memory.